The game manager stops the screen from sleeping in two places, once at start-up and once later during setup. Both places cast the sleep-timeout constant to int before assigning it. The cast is redundant noise, and it should be dropped so the assignment reads plainly. Screen behaviour must stay the same.

In two places the manager sets Screen.sleepTimeout to (int)SleepTimeout.NeverSleep. One is in the early initialisation block that also sets instance and player_number. The other is in the later setup path, right after the throttle animation InvokeRepeating and before Hide_NativelargeandBanner. SleepTimeout.NeverSleep is an int constant and Screen.sleepTimeout is an int property, so the cast does nothing. It probably makes a reader think NeverSleep is an enum that needs converting. I'm removing the cast in both spots and leaving everything else alone.

I'm not merging the two assignments into one. They sit in different methods and might run at different times, so that would be a behaviour question and outside this cleanup. No other code needs to change. There is nothing useful to unit-test here beyond the project still compiling. A quick device check should confirm the screen still stays awake during play.